Callers of `AddTreeNode` on the tri-state tree view have to pass the control's own `Nodes` collection to add a root-level node. That is awkward when code builds nodes in a loop where the parent may be absent. Passing Nothing as the parent collection should add the node at the top of the tree.

Right now `AddTreeNode` takes `objNodes` as a `TreeNodeCollection` and creates a `TreeNode` with the text and image indexes. It then probably adds the node to that collection and records its state in `m_objStates`. If a caller passes Nothing, that add call would fail with a null reference. Callers that track a parent which may be absent have to branch themselves just to choose `Me.Nodes`.

The smallest fix is to replace a Nothing `objNodes` with `Me.Nodes` at the top of the function. Everything after that, including the state bookkeeping, then runs the same way for root nodes. I prefer this to a separate overload because it keeps a single entry point. I'll also update the summary comment so the Nothing meaning is documented. A test should add a node with Nothing and check three things: it appears in `Nodes`, its Tag is `objData`, and its check state is the one passed in.